The attachment control in EmailFormsLibrary.Controls creates its image list, bar manager, popup menu and image collections with no owning container. As a result they are never tied to the control's lifetime, so they are probably not disposed when the control goes away. With many attachment controls created and destroyed, this likely leaks handles and image resources. These components should be owned by the control and cleaned up along with it, the way standard designer-generated code does.

In InitializeComponent, imageList1, barManager1, cmnuAttachment, fileImageList and dpiAwareImageCollection1 are all built with parameterless constructors. Nothing registers them with an IContainer, so the usual Dispose(bool) path, which disposes `components` when it is non-null, has nothing to clean up. That is the probable source of the leak. BarManager and PopupMenu also hold onto the form and its events, so dropping them without disposal is worse than a stray ImageList. The fix I want is the pattern the WinForms designer normally emits. First I assign `this.components = new System.ComponentModel.Container()`, and I do it before any of these objects are created. Then I pass `this.components` to each of their constructors. All five types take an IContainer overload, so no other initialization has to change, including the BeginInit/EndInit calls.

I still need to confirm two things elsewhere in the partial class. The `components` field must be declared, and Dispose must actually call `components.Dispose()`. If either is missing, this change does nothing useful. Disposing components by hand in Dispose would also work, but it is fragile, and the designer would overwrite it. The controls created later with `new` are BarDockControls and items that the BarManager manages, so they don't need the container. A test should create and dispose the control, then check that barManager1 and the image collections report as disposed, or that handle counts stay flat across repeated cycles.